The demo window's heartbeat only advances while the UI thread is pumping messages. If that thread is busy, blocked, or has no message loop, as in the lab tests, the heartbeat stops and readers wrongly see the target as stalled. The tests work around this by pumping events in a loop. The heartbeat should keep advancing about every 250 ms no matter what the UI thread is doing. Readers must still never see a torn block. The test should then be able to sleep briefly, with no event pumping, and observe a higher heartbeat.

Today DemoWindow drives the heartbeat with a System.Windows.Forms.Timer at a 250 ms interval. Its Tick handler increments heartbeat and calls Write, which rewrites the whole block under the seqlock while holding SyncRoot, then refreshes the status label. Because a Forms timer fires only from the message loop, nothing advances without pumping. That is why the lab test spins Application.DoEvents for over a second before reading again. The heartbeat therefore measures whether the UI thread is pumping, not whether the writer is alive.

I want a System.Threading.Timer that fires on the pool. I can't simply call Write from it, because Write reads SpeedSlider and the position editors and sets status.Text, all of which belong to the UI thread. Instead I'll add a small Beat method that takes SyncRoot and increments heartbeat. It then bumps sequence to odd, writes only the heartbeat field, and bumps sequence back to even. That follows the same seqlock protocol Write uses, and SyncRoot keeps it ordered against Write and OwnedBufferReader. The status line can no longer show the live heartbeat or sequence without marshalling to the UI thread every tick, so it will say "heartbeat every 250 ms" and keep speed, PID and session.

For edge cases, the timer must be created only after the first Write has laid out the block. A callback may also still run during or after teardown, so Beat returns early when buffer is IntPtr.Zero. That guard only works if the dispose path clears buffer while holding SyncRoot, and it probably also needs to dispose heartbeatTimer. I need to check the dispose code and adjust it if it doesn't already do both. Callbacks can't overlap each other harmfully because the lock serialises them.

On the test side, the heartbeat check becomes a plain Thread.Sleep with no DoEvents, followed by a read that must show a higher heartbeat and an even sequence. The same 250 ms period still applies, so a sleep of around 800 ms should span several ticks. Without pumping, that test now pins down that the heartbeat no longer depends on the message loop.